The test boot helper reads game data straight from the StreamingAssets folder beside the test binaries, so tests can only run against shipped levels. Test-only levels kept in a Data folder next to the tests never reach the game. Building a user save that starts in a chosen level with a chosen skin means hand-writing the save text in every test. I want tests to boot into arbitrary levels, including test-only ones, with a chosen skin and save version. I also want coverage for the console commands, for saving and reloading, and for a save from another version falling back to the default start.

Right now `Boot.Data` is just `StreamingAssets` under `AppContext.BaseDirectory`, and `Boot.User` is a single temp folder, `alrivex-tests-user`. `Start` takes an optional raw user-save string and a frame count, hands `Data` and `User` to `Scenes.Start`, and runs the frames. Nothing in that path knows about the Data folder that sits beside the tests. The only way to choose a starting level or skin is to build the serialized save text by hand. That text is a tagged block format with `SavefileInfo` and `ContentManager` sections, CRLF separators, and keys like L, P and V, and it is easy to get wrong.

The underlying need is that the engine loads levels from one data root. Test levels, such as the Levels2000 set under Data, have to live in that same root. I don't want to point `Scenes.Start` at a second root, and I don't want to copy test files into the build output's StreamingAssets, since that would change the folder the shipped build reads. Instead I'll assemble a merged data root in temp: first copy StreamingAssets, then copy the test Data folder over it. I'll do it in the static constructor so it runs once per run, and wipe the merged folder first so no stale files linger between runs. I'll move User under the same `alrivex-tests` parent so both roots sit together. The copy helper should quietly skip a missing source, because a test project may have no Data folder at all. It should also overwrite on name clashes so a test file wins over a shipped one.

For saves I'll add `UserSave(level, skin, version)`. It defaults the version to `Scenes.BuildVersion` and writes the skin as its int value. I'll add a `Start(level, skin, frames)` overload on top of it. Because the existing `Start` takes a string first, the new overload's second parameter, `Player_SkinType`, keeps the two apart for normal calls. Still, `Start(someString)` with no skin must keep resolving to the original method, which it will.

One edge case matters here: the static constructor deletes and rebuilds the shared temp folder. If test classes run in parallel in separate processes, that could clash. Within one process it runs exactly once. I should check whether the test framework's parallelism spans processes, though it probably doesn't.

For tests I'll pin down a few things. The console should answer its commands: Help lists Echo, Echo echoes its argument, CurrentLevel reports LobbySpawn, and a missing argument or a wrong argument type produces the expected error prefixes. FrameRateCap_Set should round-trip through FrameRateCap_Display, and the game should still be in `GameState.playing` afterwards. SaveGame should write `ThePedestrian.save` in the user folder, starting with the SavefileInfo tag and recording LobbySpawn as the level. After `Host.Reset` and a second `Scenes.Start` on the same folders, slot 2 should come back as 5 and an untouched slot should read -1.

Finally, a save carrying `BuildVersion + 1` and a level that doesn't exist should be ignored, and the game should start in LobbySpawn. That test covers the version check. Its nonexistent level also guards against the game quietly loading the save's level, because that would fail visibly.